The mod upgrade screen's code is hard to read and easy to break. The rarity label for each mod picks its text by comparing `LegendaryStat` and `ModsEffect` against the bare number 0. The upgrade stat formulas also carry a redundant integer cast on the level index. Anyone reading or changing the code has to remember which enum value 0 stands for. If the enums are ever reordered, the labels could quietly go wrong. Please make these checks say what they mean in enum terms. The labels shown and the upgraded stat values must not change.

When the upgrade window opens, `ModType1.text` and `ModType2.text` pick an entry from `legendaryName` with a nested conditional. If `LegendaryStat == 0`, the index is 0 when `ModsEffect == 0` and 1 otherwise. If the stat is `TypeOfLegendary.Legendary` the index is 2, and anything else gives 3. The literal 0 compiles because C# lets a constant zero convert to any enum. That is exactly why it hides intent: the reader can't tell from this line which member is meant.

Elsewhere in the codebase, the equivalent label logic already names `IteamManager.ModificatorStruct.TypeOfLegendary.Base` and `IteamManager.ModificatorStruct.Effect.Null`. So the intended meaning of those zeros is probably "base rarity" and "no effect". I want both mods here to use the same named members. That keeps the two screens consistent, and someone searching for `Base` or `Effect.Null` will find every place that depends on them. Before doing that, I still need to confirm that `Base` and `Null` really are the zero-valued members of their enums. If either one isn't, the switch changes which label appears, and that would be a behaviour change, not a cleanup.

I considered the opposite approach of casting to int and comparing with 0, in the style of `(int)mod1.LegendaryStat`. I'm rejecting it because it keeps the magic number and just makes the conversion explicit. Named members are the point of having the enum. The same file still indexes arrays with `(int)...LegendaryStat` and `(int)...ModsEffect`, for `colorLegend`, `MultiplierOfWeapons` and `Loacalizenames`. Those casts are genuine array lookups and stay as they are.

The second part is in the upgrade handler. After `Upgrade++` and `Level++`, the handler recomputes `AtackInc`, `DefInc`, `HealthInc`, `CritInc`, `DodgeInc` and `ComboInc`. Each one multiplies a value from `Boss.StrGridModificators`, taken at the row for that stat and the column `(int)ModsType + 1`, by a value from `Boss.StrGrid`. It uses row 5 for attack, defence and health and row 6 for crit, dodge and combo, and the result is scaled by `Boss.MultiplierOfWeapons`. The column for `StrGrid` is currently written as `(int)(Level + 1)`. Since `Level` is incremented and used in an index expression, it is probably already an int, so the cast adds only noise. I'll drop it, and keep every row, column offset, rounding call and multiplier exactly as it is. That includes the `Mathf.RoundToInt` on the first three stats and the plain float on the last three. If `Level` turned out to be some other numeric type, the compiler will tell me, and in that case I'd keep the cast rather than change the arithmetic.

One edge case is the upper end of the level range. The `Level + 1` index can still run past the end of `StrGrid` at max level. I'm not changing that bound here, and it is worth a separate look at what `CanIUpgradeMyMods` allows. The related label logic in the other mod UI should read the same way. Its `(int)ModsType < 8` check should become an enum comparison, which means confirming which `TypeOfMod` member has value 8. Its `Instantiate(...) as GameObject` casts on the rare-mod effect prefabs also become unnecessary if those prefab fields are typed as GameObject, which still needs checking.

A test should pin down the label text for each of the four combinations. Those are base rarity with no effect, base rarity with an effect, Legendary, and the remaining rarity. It should also check that upgrading a mod from a known level yields the same six stat increments as before for a few `ModsType` and `LegendaryStat` values.